The bond wizard's cell picker misbehaves. If it is closed any way other than OK, it keeps following clicks in the sheet. If no workbook is open, opening it or clicking raises an add-in error. It should stop following clicks once closed and work quietly with no workbook.

Separately, the dates written into the BV_LoadBond formula must stay MM/dd/yyyy under regional settings such as German, whose separator is ".".

Typing a name into the report combo that matches no template should open nothing and leave an already open wizard alone.

The picker window starts a mouse hook in its constructor. On each mouse-up, readActiveCell copies the active cell's address into currentCell. I have to check where the hook is stopped. It is probably only on the OK path, because closing the window with its close box leaves the window still following clicks. readActiveCell also casts app.ActiveCell to a Range and reads Address with no check. With no workbook open, ActiveCell is null and that throws. The fix is in the window itself. A FormClosed handler that stops the hook covers every way the window can close, so I don't have to chase each close path separately. A null guard in readActiveCell keeps the last address shown. The trade wizard's CUSIP picker has the same shape and needs the same treatment.

The date passed to BV_LoadBond goes through a format that probably picks up the current culture's date separator. Under de-DE, "/" in a custom format becomes ".", so the formula would carry 12.01.2026 and the service wouldn't read it. The date should be formatted with the invariant culture, or with the slash escaped, wherever the wizard builds the formula. The trade wizard's custom date range needs the same check.

For the report combo, I need to look at how the Create Report click matches the combo text to a template. An unknown name should end in a no-op before any existing wizard is closed or replaced.

The tests should pin all of this down. The harness gets a Release helper that feeds a left-button-up message through Application.FilterMessage, which the global hook sees as a click. With it, the picker test selects C3, releases, and expects $C$3. It then closes the picker, selects D4, and expects the text to stay $C$3. Next it closes the active workbook, reopens the picker, releases, presses OK, and asserts that the wizard is still visible and Host.Messages is empty. That last check only means something if the harness routes Application.ThreadException into Messages, so that needs adding too. The existing formula test runs Next under an InGerman helper and keeps its expectation of "12/01/2026". The report test types "No Such Report", clicks, and asserts that the same wizard instance is still shown.